The batch create methods in this server context class (users, use groups, place groups, devices, access points, equipment, logs, tasks and rules) each repeat the same hand-written loop: build an empty id list, call the single-entity create for each item, add the id, and return the list. Nine copies of this boilerplate make the class long and noisy. I want each batch method cut down to a short, readable form. Callers must see no change: the same ids in the same order, and every entity created exactly once.

Each list overload, such as CreateUser(List<CTM102>) or CreateRule(List<CTM601>), allocates a List<int>, walks the input with foreach, calls the single-entity overload of the same name, appends the returned int, and returns the list. Nine methods repeat this pattern with only the entity type and method name changing. Nothing is broken. The cost is readability: about six lines of scaffolding per method hide the fact that each one is a plain map from entities to ids.

I'll make each body a single expression: entities.Select(CreateX).ToList(), passing the single-entity overload as a method group. Overload resolution should pick the right one. Select's element type is the entity type, so only the overload taking one CTM102 (or CTM103, and so on) and returning int fits Func<T, TResult>. The list overload and Select's indexed form, which takes an extra int, don't match. I could write a lambda such as e => CreateUser(e), but the method group is shorter and reads just as clearly. A generic private helper taking a Func would also remove the duplication, but it adds an indirection for little gain over a one-line LINQ call. ToList is required, not optional. Returning a deferred IEnumerable would delay the inserts until someone enumerates it, and each enumeration would repeat them. The return type is also List<int>.

On behaviour: Select walks the source in order and ToList enumerates it once, eagerly, so ids keep the input order and each create runs once, as in the loop. If a single create throws partway through, the earlier entities are already created and the exception propagates, which is also the same as the loop. An empty list still gives an empty list. One difference is a null argument. foreach over null throws NullReferenceException, while Select throws ArgumentNullException. I doubt any caller relies on the exception type, but it should be kept in mind.

This file needs a using directive for System.Linq. I still have to check whether it is already there, and add it if not. The single-entity overloads and the XML doc comments stay unchanged, and the public signatures are the same, so no caller needs editing.

A test should create a small batch for at least one entity type and check that the returned ids match, in order, what single creates would return, and that the count equals the input count. It should also confirm that no entity is created twice, for example by counting rows or calls. An empty-input case should return an empty list. Ideally one test covers a second entity type too, as a guard against a slip in copying the pattern across the nine methods.